The NPL tracking dialog builds its query by formatting the coop id into the SQL text before running it. Coop-scoped dialog queries should pass values as bound parameters instead, matching how other dialogs in the same area are being moved over, with the same results and ordering.

Right now the query for lnnpltracking joined to mbmembmaster and mbucfprename has a {0} placeholder for lnnpltracking.coop_id. WebUtil.SQLFormat fills it with state.SsCoopControl. Then sql_search and the order by tracking_no are appended, and the finished string goes to WebUtil.Query. The value ends up inside the SQL text rather than travelling with it. The member-search dialog's group dropdown is moving to an @p0 placeholder with the value handed to WebUtil.Query, so I'm doing the same here: change the placeholder to @p0, concatenate without formatting, and pass state.SsCoopControl as the argument to Query.

I still need to check how sql_search is built. It's appended raw, so if it carries user input it probably needs the same treatment later, and it must not introduce its own @p0. I also want to confirm that Query's @p-to-bind-name translation works with the Oracle provider. A test should confirm that rows are still limited to the session's coop, that results stay ordered by tracking_no, and that a search filter still combines correctly.